When a user saves the voucher-numbering catalogue without editing any rows, the save code fails because there are no pending changes to work with. The voucher list query also returns the computed last-number and unit columns without usable names, so later code can't look them up as LAST_CTU and MA_DONVI. Saving with no edits should just work, and both computed columns should come back under their expected names.

In the non-update-all branch, the save path takes changedTable from dtSource.GetChanges(). That method returns null when nothing has been modified, so code that later uses changedTable probably dereferences null when the user saves with no edits. The simplest fix that keeps the rest of the code unchanged is to fall back to dtSource.Clone(). That gives an empty table with the same schema, so later loops or row counts see zero rows instead of null. I prefer this to wrapping every later use in a null check. The update-all branch can be left alone.

The select query has two computed CASE expressions. One takes DM_SOCTU.LAST_CTU or a prefix derived from MA_CTU, including the TM1/TM2 special cases. The other takes MA_DONVI and falls back to frmParent.m_strMaDVthanhvien when it is null or blank. Neither has an alias, so PostgreSQL names both output columns "case", and lookups by name would fail. Aliasing them as "LAST_CTU" and "MA_DONVI" fixes that. The fragments are joined without spaces around ELSE and FROM, which I still need to check. Tests should cover saving with no edits, and confirm that both columns exist by name, including the blank MA_DONVI fallback.